The gateway framework no longer agrees with the SDK's enum definitions. Parameter results whose field type is integer or byte never get a displayed value, because the comparisons check enum members under names that do not match. Receive and send event items are likewise never registered with their managers by handle type. The code should match field types and handle types against the same enum members the SDK and the rest of the framework use. Integer and byte results should then be displayed, and string, script and byte items should be routed to the right managers again.

In the result loop, each parameter value starts as an empty string. Its text is filled in by comparing `eFieldType` against `GW_PF_eFIELD_TYPE` members. The integer branch checks `FIELD_TYPE_UINT32` and reads a signed Int32 from the first four bytes. The hex branch checks `FIELD_TYPE_BYTE_ARRAY` and prints the first `nValueLen` bytes. Item registration works the same way: it looks up `HandleWayDict[Item.EventHandleWay]` and compares the result with `HANDLE_TYPE_STRING`, `HANDLE_TYPE_SCRIPT` and `HANDLE_TYPE_BYTE`, then calls `AddRecvStr`, `AddRecvScript` or `AddRecvBytes`. For send items it calls `AddSendStr` or `AddSendScript`.

The cause is a naming mismatch. Elsewhere the framework is moving to `FIELD_TYPE_INT`, `FIELD_TYPE_FLOAT`, `FIELD_TYPE_STRING` and `FIELD_TYPE_BYTE` for field types. The "byte" entry in the value-type dictionary now maps to `FIELD_TYPE_BYTE`. `HandleWayDict` maps `ProcessType.String`, `Byte` and `Script` to `TYPE_STRING`, `TYPE_BYTES` and `TYPE_SCRIPT`. Those are probably the names the SDK enums actually define. If so, the old names here either fail to compile or never equal anything the dictionaries produce. Either way, integer and byte results end up showing an empty string, and items silently skip registration.

Adding aliases to the enum for the old names is not a good fix. It would give two names for one value and keep the confusion alive. Changing what the dictionaries map to, so the old names fit, is also wrong, because the other call sites are being moved to the new names. The clean fix is to reference `FIELD_TYPE_INT` and `FIELD_TYPE_BYTE` in the result display. In the registration checks I should use `TYPE_STRING`, `TYPE_SCRIPT` and `TYPE_BYTES`, exactly as `HandleWayDict` produces them. The string branch of the result display and the behaviour inside each branch stay the same. Integer values are still read as signed, so a stored 0xFFFFFFFF still shows as -1. NULs are still stripped from strings, and hex output is still cut at `nValueLen`.

Some edge cases remain. A field type that matches no branch still writes an empty string over the previous result. That is existing behaviour and not something this rename changes. In this file the send path still has branches for string and script only. Every `Item.HandleWayDict` lookup assumes `EventHandleWay` is a key. That holds for the three `ProcessType` values in the dictionary, but it is worth keeping in mind. Besides these two spots, I need to look for any other references to the old enum member names across the project. The surrounding files also move compare types, receive and send event types, and data source names, so anything still on the old spellings must follow.

A test should feed a result with `FIELD_TYPE_INT` and bytes FF FF FF FF and expect "-1". It should also feed a `FIELD_TYPE_BYTE` result whose buffer is longer than `nValueLen` and expect only that many hex bytes, separated by spaces. For registration, it should check that receive items with `ProcessType.String`, `Script` and `Byte` reach `AddRecvStr`, `AddRecvScript` and `AddRecvBytes`. Send items with `String` and `Script` should reach `AddSendStr` and `AddSendScript`.